The console's "field" and "toggle" commands crash with a null or index error when no window is open or the number is out of range. They should print a plain explanation instead. The panel's field values should be readable from the "screen" output, so tests don't have to dig into Unity UI components.

Right now the "field" command takes the window, indexes into its InputField array and writes to it. If no window is open, field comes back null and the write throws. A bad number throws an index exception. "toggle" has the same flaw. The J15 test reaches into GUIManager.CustomGUIFront for InputField components and reads .text directly. That ties it to UnityEngine.UI and bypasses what the console reports. I want one shared lookup for the N-th field or toggle. It prints "No window on screen" or "No <Type> n in the window" and returns null, and both commands bail out on null.

Then "screen" should list the window's contents in order: labels, fields numbered as "field n [text]", and toggles with their on/off state. Tests can then check values through the console alone. J15 should first assert that "field 1 5" with no panel prints "No window on screen". After the edits, the Contents line should show "Width (X) | field 1 [4]" and "field 4 [12]", and after Reset, "field 1 [1]". That lets me drop the UnityEngine.UI using.